The file-system repository's Add treats files as a special case: a File with no id is silently stored under its name, while every other entity is stored under its id. I want Add to store every entity, files included, under its id, so storage and lookup follow one consistent rule.

Right now the generic Add delegates to Update with the "Add" label so the entity lands in "_new" and is recorded like any other change. Before that, it checks whether the entity is a PribeVio.Ignite.Domain.Files.File with an empty Id and, if so, substitutes file.Name as the key. That pulls a concrete domain type into a generic repository and gives files a second identity rule. I'd rather drop the branch and always pass entity.Id than add similar fallbacks for other types. The comment should then just describe the delegation.

The catch is that a File created without an id no longer gets a usable key. Whatever Update does with an empty id still needs a look, and so does every caller that adds Files without setting Id first. The existing test has to set file.Id explicitly. I'll set it to "REPORT.PDF" and rename the test to say "id". It should still assert the file exists at "007/_new/REPORT.PDF" under the base directory. It should also assert that FindById with the lowercase "report.pdf" returns the same bytes, which pins down that lookup matches the stored id regardless of case.